The indent amendment header loader still refers to the framework data-access layer by its old, unprefixed namespace, while the framework now lives under the Evrenia root. The reference needs to resolve against the relocated framework so the project compiles and the loader keeps working as before.

In WorkOrderAmendementHeaderLoad the lazy-loading repository variable is declared as FrameworkDAL.CustomCode.GenericClass.IGenericLazyLoadingFrameDAL. The framework types now sit under Evrenia.FrameworkDAL, so that bare qualified name probably no longer binds. The sibling files in the Allocation, Production, DutyTax and MMHead custom code are being moved to the same fully qualified Evrenia.FrameworkDAL form. I will do the same here, keeping the qualification on the declaration rather than adding a using directive or an alias. That matches how the sibling files write their qualified framework references, though they also use some unqualified ones such as IGenericLazyLoadingFrameDAL.

Only the type name changes. The variable still starts as null and keeps its name GenericNhibernateLazyLoadingFrameDAL. The CommonFunctionFrameDAL line already compiles through whatever namespace import the file has, so I leave it alone. The rest of the method, which probably constructs the NHibernate lazy-loading implementation, still needs a look for other unprefixed FrameworkDAL references. The check is simple: the project builds, and loading amendment headers for an indent returns the same rows as before.